When the CSV export from the Report tab hits a report it cannot read, such as an SMS with an empty body, the export thread stops but the output file is never closed. The file stays locked and holds nothing usable, and a test that reads it afterwards cannot check what was written. A failed export should still close its file, keep whatever was already written (at least the header), and let the program carry on. A test should cover this case.

Right now ExportCSVThread opens a StreamWriter on sFilePath at the very start, and its own comment says the writer is closed only when the method reaches the end. If a report row throws while it is being parsed or written, the thread ends before that point. The writer is never flushed or disposed, so the handle stays open and the buffered header may never reach the disk. I plan to declare sw1 as null, create it inside a try, and close it in the finally. That way the header row, the 18 quoted names written before the device loop, ends up in the file whether the export succeeds or fails. Catching and swallowing the error inside the loop would hide the failure. The user should still see that the export stopped.

On the test side, the Export helper sets ExcludeInfo to true and then calls ShowDialog directly. A failed export leaves FrmExportFilter open, so the test would block forever. I will run ShowDialog through Ui.WhileModal. While the window is open, the helper loops on Application.DoEvents until the form's thread field "t", read by reflection, is no longer alive, and then closes the form. Export also needs an excludeInfo parameter, defaulting to true, because with ExcludeInfo set the empty "Report" entry would probably be filtered out and never reach the parser.

The new test uses a fresh database and loads the language file. It adds one device and a report with an empty SMS, then exports to CSV with excludeInfo set to false. It asserts that the file has exactly one line and that this line is the header starting with "DateTime","DeviceName". That pins down both that the file gets closed and that the partial output survives.